The equipment fee summary report prints wrong output. Deleted fee rows still show up and count toward the totals. Sequence numbers skip values. Large amounts and prices lose digits when formatted. The amount column in the detail report appears to stay empty. Generating the report a second time carries state over from the previous run: the page name, the draw and multi-page flags, and the equipment price. The last page's padding can also break the layout. The report should list only live rows, numbered 1, 2, 3 without gaps, show exact figures, and look the same every time it is generated.

In the table-building routine, the sequence cell is written as i + 1, where i is the index into lsEqFeeSums. Only the j == 0 row of each entry gets that number. If an entry produces no first row, or is skipped somewhere in the loop body I haven't fully traced, the printed numbers jump. I'll keep a separate counter, iNo, declared before the loop, and pre-increment it at the point where the number is written. The numbering then follows what is actually printed rather than the list position.

The padding after the loop currently adds a row only when dt.Rows.Count % 21 == 0. A count that leaves exactly 20 rows on the page is a problem when we are on the last entry of p_entBudget.ProjManDayNos. That is probably where the closing content needs room, and it spills or misaligns. I'm turning the if into a while that also fires when the remainder is 20 and iIndex is the last index. With a remainder of 20, the first pass brings the count to a multiple of 21. The original condition then adds one more row. The effect is to pad past the page boundary instead of ending exactly on it. I need to confirm with the layout that two extra rows in that case look right. A remainder of 0 still yields a single added row, as before.

The report-creation method resets only iPageCount. Fields that the print handlers read are left as they were: bIsFirst, m_bIsMultPage, m_bIsDraw, strPageName and _dEq2. A second generation in the same session therefore starts with stale values. I'll reset bIsFirst to true and m_bIsMultPage to false at the top, and m_bIsDraw to false after the page name is set. strPageName is set alongside xrtcNoName.Text, empty for "默认页" and Rep3Name otherwise. _dEq2 is loaded from p_ProjDayNo.EqPriceT2. That should let the footer cell that formats _dEq2 show the current day's value.

The detail report binds directly to p_ProjDayNo.ProjEq2FeeSums, so entities marked ENUM_ENTITY_STATE.DELETED are printed. They also inflate iRealCount, which the row logic probably compares against iCount. Filtering at print time matches how lsEqFeeSums is built in the table routine. I'll build a filtered ArrayList and use it for DataSource, every binding, and iRealCount. While rebinding, I noticed the amount binding uses "Amount". The entity's property is probably spelled "Amout", which would explain the empty column. I'll bind to that name, but I still need to check it against EntityEqFeeSum2 before relying on it.

Every numeric cell is formatted with string.Format("{0:N}", Convert.ToSingle(...)). A float keeps only about seven significant digits, so larger prices and totals come out with altered trailing digits. Switching to Convert.ToDouble in the amount, quantity, price and total handlers, and in the _dEq2/_dEq2T footer cells, keeps the N format unchanged but preserves the value. Decimal would be more exact. However, the source values are already parsed from text and stored in fields whose types I haven't confirmed, so double is the minimal change that fixes the visible loss.

Tests should cover several cases. A day with a deleted fee row should omit it, and the row count should match the live rows only. Numbering should be gapless across entries. A value like 1234567.89 should format with all its digits. The amount column should be populated. Generating the same report twice should give identical output, including the page name and the _dEq2 footer. A last page that ends on a remainder of 20 should get the extra padding, while other pages should not.